The listener classes have a property named OnErrorHandlerException that receives exceptions thrown by listener callbacks during an invoke pass. The name is misleading. It sounds like an event raised when an error handler fails, but it actually handles any failing listener on the Listener and ListenerEvent<T> types, including the connected, data-received and state-changed listeners. The property should have a name that says it reports exceptions from listeners. The header comment and inline comments should match, so anyone wiring up SerialDevice's error routing can understand it without reading the invoke loop.

Both Listener and ListenerEvent<T> expose an internal Action<Exception> property, OnErrorHandlerException. Invoke reads the snapshot with Volatile.Read and runs each callback in its own try/catch. Any exception goes to that property through a null-conditional call, and the loop continues. The name suggests the hook belongs to an error handler, when it really catches failures in ordinary listener callbacks. The inline comment in ListenerEvent<T> adds to the confusion: SerialDevice leaves the property null only for its error event, so exceptions thrown there are dropped.

I'll rename the property to ListenerException on both classes and leave the behaviour alone. Null and duplicate filtering, the lock-and-snapshot publication, and the swallow-and-continue catch all stay as they are. I'm keeping a plain settable Action<Exception> rather than turning it into a C# event. SerialDevice assigns it once per listener in ConfigureListenerErrorHandlers, and an event would change semantics for no gain. The file header and the comment about a null handler both need the new name. Since the property is internal, the only callers I expect are the five assignments in ConfigureListenerErrorHandlers, for connected, disconnected, state changed, data received and data sent. I'll still search the project for any other references. I'm doing related renames nearby at the same time: afterQueued and completedCallback on the send path become onWriteStarted, and result becomes nibbles in the hex parser.

The existing tests should catch this after updating the name. They should confirm two things: a throwing listener's exception reaches ListenerException while later listeners still run, and with ListenerException left null the exception is dropped and the loop still finishes.